When the player lacks money, the top-up offered by DialogButton uses a hardcoded pack size of one million, in two places. Other game tuning values are being moved into shared constants, and the pack size should be configurable in the same single place so the values cannot drift apart.

When a Money purchase costs more than the player has, DialogButton works out how many packs are needed. It takes (Money − _cost) / −1000000 + 1, shows Dialogs.NoMoney with that multiplier, and on OK adds 1000000 × multiplier to GameSession.Current.Money. The same magic number appears in both expressions. If someone changes one and not the other, the player is offered one amount and given a different one. The Dialogs file is already moving literals like building, mayor and security costs into GameConst. So I'll use a GameConst pack-size constant here too, rather than a local field in DialogButton. That way NoMoney's text, if it mentions the pack size, can probably share it.

Integer division behaviour stays the same. The deficit is negative, and dividing by a negated positive constant gives a non-negative quotient, then +1. So an exact multiple of the pack size still gets one extra pack. A test should check the multiplier for deficits just below, at, and just above one pack, and check that the credited amount equals the constant times the multiplier. I should also check whether the NoMoney dialog text hardcodes the same amount.